On display editions the app menu's entries sit at one fixed vertical position, chosen by the edition's menu default when the window opens. On a tall or wall-mounted screen that position may be out of reach for the person at the board, and there is no way to move the entries. Where the edition allows it, users need a control in the app menu that moves the entries down one step each time: top, centre, bottom, then back to top. Separately, the remote status of the collaboration flow never reaches the shared view model, so anything bound to it shows stale information.

Right now MenuItemsVerticalAlignment is a get-only auto-property. The constructor sets it once from AppMenuPropertyDefaults.DefaultMenuItemsVerticalAlignment, and nothing announces a change. Whatever binds to it reads the value once and keeps it. The comment already says the display edition's alignment applies to the entries. It does not allow for the entries to move afterwards.

To let the entries move, I turn the property into one backed by a private field. It gets a private setter that raises OnPropertyChanged with the property's name, so the existing binding picks up each new value. The constructor keeps assigning the edition's default through that setter. The setter stays private so only the window changes it. I considered keeping a separate "current step" index, but cycling on the alignment value itself is simpler and keeps one source of truth.

The switch control has to live in the window's markup, with its Click wired to a new handler. That handler maps Top to Center, Center to Bottom, and anything else to Top. So a default of Bottom wraps to Top, and a Stretch default also lands on Top on the first press. I think that is acceptable. The control should be visible only when the defaults say switching is allowed. I set its Visibility in the constructor right after the alignment, using Collapsed rather than Hidden, so editions that don't allow it keep their current layout.

The remote status problem comes from the adapter holding RemoteStatus while ViewModelManager.Instance.RemoteStatus is never updated. I subscribe to the adapter's RemoteStatusPropertyChanged inside the same block that creates it, so the handler exists only when the adapter does. On each change the handler copies the adapter's status into the view model. A test should pin down the cycle order and wrap-around, and that the property change notification fires on every step. It should also check that the control is collapsed when switching is not allowed, and that a change of the adapter's status shows up in the view model's RemoteStatus.